Several WPF code-behind files carry clutter that makes them harder to read. MU_modul is one of them. Its class header spells out IComponentConnector by hand, it has using directives it doesn't need, and a local variable named citeldruh doesn't say what it holds. The code should be tidied with no change in behavior.

In the MU_modul constructor, I look up the module's technology with caplikace.Aktualnihrac.atech.najdi(moduldruh.jmeno) and cast it to ctech. If the result isn't null, maxlevel becomes its level minus one. The variable holding that result is called citeldruh, which is unclear here, so I'll rename it to tech. The class also lists IComponentConnector on its declaration and imports System.CodeDom.Compiler, System.Runtime.CompilerServices and System.Windows.Markup. Since the class is partial, the connector interface probably belongs on the XAML-generated half. I still need to check that the generated partial declares it, so dropping it here doesn't stop the markup from wiring up.

I could rename things more broadly, but I'll limit this to the header, the imports and one local. That way the null check and the maxlevel calculation stay exactly as they are. The same cleanup goes into Fplaneta_buildunit, Fnastaveni and MU_sklad. For verification, a build confirms no removed import is still needed. A quick run should show the module's name and description still display and that maxlevel still comes out as tech level minus one, or zero when no tech is found.